When the user class is reached through the IUserProvider interface, several members just throw "The method or operation is not implemented.": the two- and three-argument ValidateUser, the parameterless GetUsers, and GetUser(username). Login goes through the provider, so it fails. These calls should return real results.

The class implements IUserProvider explicitly, and four of those members throw. ValidateUser(username, password), ValidateUser(username, password, isSecurity), GetUsers() and GetUser(username) all raise a generic Exception. The class probably already has public methods with the same signatures, since they are the ones callers use directly, such as user.GetUsers() or user.ValidateUser("a", "new"). So anything that holds the object only as an IUserProvider, like ZalroViaPrincipal.UserProvider during Login, hits the throw. The fix is to have each explicit member call the matching public method. I don't want a second copy of the logic. The overloads that take EnterpriseId stay as they are; I still need to check what they do.

One risk is writing an unqualified call inside an explicit implementation, which could look like it calls itself. It doesn't, because explicit members aren't part of the class's own lookup, so the public method is chosen. Tests should log in through the principal and check the right roles. They should also check the wrong-password and unknown-user messages for both isSecurity values, and that GetUser returns null for a missing name.